The customer-service button in the function menu does nothing useful. Its click handler is never registered, and even the handler that exists only pops up tip 30122, the same message the achievement button shows. Tapping it should open the service screen as a proper exclusive panel and close the function menu, like the other function buttons do.

In FunctionUI's setup, click handlers are wired for achievement, mail, system menu and skin through UIManager.SetButtonEventHandler, but nothing is wired for button_Service. So ButtonOnClick_Service never runs. Its body would only call OpenMessageTips with text 30122 anyway. The fix has two parts. First, register the handler next to the others, using the same OnClick event and null arguments. Second, have the handler call UIManager.Instance.OpenMutexUI(true, EnumUIType.theServiceUI) and then SetSelfHide(), so the function panel closes the way it probably does for the other buttons that open a full screen. I don't want another tip or a non-exclusive open, because the service screen should replace what is on screen.

Some things still need a look. EnumUIType must have a theServiceUI entry, and that UI type needs a registered prefab or class that OpenMutexUI can load. button_Service must be assigned in the inspector, or the .gameObject access will throw during setup. A test should click the service button and check that the service UI opens, the function panel hides, and tip 30122 no longer appears.